The flow session service no longer builds against the current shared enums. It still refers to members of FlowErrorCodes, FlowSessionStatus, EventWindows, FlowDeviceType, ConnectionStatus, NotificationType and FlowParticipantStatus by names those types do not define any more. Neighbouring services are being brought in line with the same definitions. This service should compile against the enums as they stand and keep the same behaviour: question preparation and ending, hardware connection notices, licence-limit notices, and participant joining and reconnection. No new behaviour is wanted, only correct references.

This service matches on several shared enums across its question lifecycle and participant-join logic. It shows a generic error when file content is missing. When a question ends, it moves the session from the prepared or launched state back to ready or test-loaded, and it may open the statistics window. It announces base-station connection changes and warns once about the licence limits for users and vPads. It also decides whether a joining device is a vPad, a Turning clicker or something else. Every one of those decisions uses an enum member name that the current type definitions no longer contain, so the file fails to build.

The cause is that the enum definitions were renamed, and this file still uses the old names. I map each old name to the member that means the same thing now. NoFileContent becomes FileError. QuestionPrepareOk and QuestionLaunchOk become Ready and Voting, and TestRunning becomes TestVoting. EventWindows.Show becomes Open. HardwareBaseStation becomes Other, and Turning becomes TurningTech. The connection cases Usb, Rf, Wifi, Disconnected and Unknown become ConnectedUSB, ConnectedRF, Connected, NotConnected and NA. The Hardware and Notice notification types both become System. The participant status becomes Disconected, spelled exactly as the enum spells it, because any tidier spelling would not compile.

I could redesign the checks around the new shape, for example with a helper that answers "is this a vPad". I choose not to, so that the work stays a pure reference update that can be checked line by line against the enum names. The neighbouring services are being updated the same way. One consequence needs a note. VPad and TabletVpad now both map to the single vPad member, so conditions such as "fType != vPad && fType != vPad" compare against the same value twice. The result is still correct, and tablet and desktop vPads are now treated as one type. The duplication can be simplified separately. The same applies to the join counter that increments NumberOfVpads.

There are edge cases where the mapping changes what the code matches, and I have to accept those. With HardwareBaseStation replaced by Other, the connection notice fires for any device whose type string is "Other". That is probably wider than a base station, so I should confirm that only base stations report that type. The reconnect branch in the join path still compares enum names with ToString().CompareTo, and it must use the vPad name too, otherwise reconnection fails without any error. In the vPad welcome switch, Voting and Ready still send the current question, and TestVoting still sends the test data. The comments that mention "Hardware base station" and "VPad or TabletVpad" describe the old names, so they are worth a look.

Besides this file, the other services that share these enums need the same updates: test export, participant leave and response sending, and the vPad licence count. Any further consumers still need to be checked. If some code persists these enum values by name, renamed members could break data that was stored earlier, and that still needs checking.

A test should first confirm that the project builds. After that it should check the following. A vPad that joins while the session is Voting or Ready receives the current question. A vPad that joins during TestVoting receives the test data. A reconnecting vPad whose stored status is not Disconected is set back to connected. A Turning device sets TurningDevicesConnected. Ending a question from Ready and from Voting leads to ChangeStatusToReady and ChangeStatusToTestLoaded respectively. Finally, each ConnectionStatus value on an Other device produces its expected notification key.